When crossfading between background tracks, the volumes move the wrong way: the new track fades out while the previous one rises. Separately, unloading a bound file can throw a null reference when no binder object exists. Crossfades should sound right and cleanup should not crash.

The crossfade routine takes a `rate` on a 0–1 scale and currently sets `bgmPlayer` to `1f - rate` and `prevBgmPlayer` to `rate`. As the rate climbs toward 1, the current track goes silent and the outgoing one goes to full volume, which is backwards. I'm swapping the two so `bgmPlayer` follows `rate` and `prevBgmPlayer` gets `1f - rate`. The comment stays true, since this is still a 0–1 scale and not `bgmVolume`. I should check how callers step `rate` to confirm it really starts at 0 and ends at 1. A test should check that at rate 0 the previous player is at full volume and at rate 1 the new one is.

In the unload path, when `bindStatus` is `BindStatus.End`, the code unbinds `bindId` and then calls `binder.Dispose()` without checking it. The binder can probably be null on some paths. I'm adding a null guard instead of reordering the teardown, and `CriFsBinder.Unbind` still runs first as it does now. A test should unload with a null binder and expect no exception.